The PDF importer no longer builds. The length-unit enumeration now uses plural member names, so `LengthUnit.Point` has become `LengthUnit.Points`. The helper that turns the difference between the outer and inner page boxes into bleed still uses the old name. It needs to compile again and keep expressing the bleed in points.

The `Sides` helper takes an outer and an inner `Rect` and works out one margin per side. Top is outer.Y1 minus inner.Y1 and right is outer.X1 minus inner.X1. Bottom is inner.Y0 minus outer.Y0 and left is inner.X0 minus outer.X0. Each value is clamped at zero with `Math.Max(0, …)` and passed to `PageBleed.Sides` as points. The unit enumeration is being renamed across the codebase: elsewhere `Point` becomes `Points` and `Millimeter` becomes `Millimeters`, and callers in the SVG, vector, VSDX and XFA paths are updated at the same time. This call site just has to follow. Only the identifier changes, so the unit stays points, the clamping stays, and the mapping of sides is untouched.

I won't add a compatibility alias for the old name. Every other call site is moving to the new one. Other files still need a look for leftover old names. As a check, an import of a PDF whose outer box is larger than the inner box should give the same nonnegative bleed values in points as before.